UI test classes each carry their own copy of the recursive control finder and the condition-polling wait, and some reach into PlayerRig just to wait. The copies have drifted: one throws when a button is missing, others quietly return null. One shared set of helpers for the form tests is wanted, so failures read the same everywhere and new tests stop copying code.

GameToolsTests has its own private Find<T>, which walks Controls recursively and returns null when nothing matches. RunAsync makes up for that with a null check that throws "No button …". It then waits through PlayerRig.UntilAsync, which polls every 50 ms until a deadline and then throws a TimeoutException. PlayerRconCenterTests has the same Find, and CloudTests has a different Control<T> with a mustExist flag. My plan is to move the finder and the wait into one shared test helper that these classes inherit or import statically. I want it to be a plain helper rather than leaving it on PlayerRig, since the wait has nothing to do with the rig.

If the shared Find throws when nothing matches, the local null-coalescing throw becomes dead code and can go. I need to confirm that Find really does throw. If it doesn't, RunAsync would get a NullReferenceException instead of a clear message. Every UntilAsync caller in the Rcon tests has to switch over, and I should check the Cloud and Discord tests against the shared pumping helper as well. The existing tests that click buttons and wait on the log should keep passing unchanged.